Almost every compiler test runs an AL4 program the same long way. It writes the sources to a directory, builds the source path by hand, passes "/run" and then reads the output. ClassTests keeps its own private helper for this. The repeated boilerplate clutters the tests, and extra flags such as /$REPORT_LEAKS get handled ad hoc. I want one shared way to run source files and get the output.

Today each test calls Compiler.Program with its file tuples to get a directory. It then calls Compiler.Run with that directory and an argument array built from Compiler.Source(dir, name) and "/run", and reads .Out. The first file named is always the one compiled. Some tests append "/$REPORT_LEAKS", in ProgramTests and in ClassTests' local Run helper. That helper already shows the shape I want. It takes files, uses files[0] as the entry source, and returns the output string. So I am promoting it to a shared Compiler.Run_files that takes an array of (Name, Text) files plus optional extra arguments. That covers the leak-reporting case without a dedicated flag parameter.

In LoopTests both tests collapse to a single Run_files call with one file. The assertions on the output string stay the same. The edge cases to keep are that the first file in the array remains the one compiled, and that extra arguments still come after "/run". The unchanged assertions in most converted tests, which use one file and no extra arguments, do not pin this down. The other test classes get the same mechanical rewrite, and ClassTests drops its private Run.